Notification calls across the game pass a bare number as the priority argument to ShowMessage and PushConsoleMessage, for example 10, 50 or 100. Nothing at the call site says what these numbers mean, and the same tier is retyped in many files. The tutorial quest messages use 50, but a reader cannot tell that 50 is a middle tier and not an arbitrary weight. Each call should state its priority tier by name, and every call should keep the same priority value it has today. That makes the tiers easier to read, keeps them consistent and lets them be changed in one place.

Today TutorialController calls NotificationController.ShowMessage in three places, each with a literal 50 as the priority. The first shows the start-of-mission text for TutorialQuests[currID] once InfoPanelManager exists and Time.time is past 1 second. The second shows the PlayerStats text when the last quest finishes and progress is saved as currID + 1. The third shows the same text when the tutorial is skipped, which saves 100 and forces currID to 40. Elsewhere in the project, trailer, greenhouse and Spotty alerts use 10, and the sandstorm event messages use 100. So there are probably three tiers, but only the literals encode them.

The cause is simply magic numbers scattered across many call sites. I'm replacing them with named constants in Values.NotificationValue, under the Evlemex.OccupyMars.Utils.Keys namespace: LOW_PRIORITY, MEDOUM_PRIORITY and HIGH_PRIORITY. The middle name carries an odd spelling. It is the identifier the other call sites will reference, so I keep it exactly as it is. Each file then needs a using directive for that namespace, and this file already imports Utils, so I add the new one beside it.

I also considered giving NotificationController default priorities, or adding overloads per tier. Either would change the method signatures and touch more surface than a rename of literals. Named constants keep the API untouched and make each call self-describing.

The main risk is a constant whose value differs from the literal it replaces, which would silently reorder messages. MEDOUM_PRIORITY must be 50, LOW_PRIORITY 10 and HIGH_PRIORITY 100. I still need to confirm how these constants are declared and typed, so that they bind to the same ShowMessage and PushConsoleMessage overloads as the int literals did. Other files with bare priority numbers need the same treatment. A test should pin the three constant values and check that the tutorial start, end and skip paths still pass 50 to the notification controller.